When the server's export stream ends before the size it reported, the client keeps the truncated file and reports the export as finished. A short stream should fail the copy and leave no partial file. This needs a test that runs against a real streamed WCF host.

Right now CopyFileFromServer loops while progress is below DataSize. When a read returns zero bytes it simply stops, so a short file gets treated as success. The fix for that is in the handler: after the loop, if progress is still under DataSize, delete the client file and throw EndOfStreamException. That makes sure the export is not reported as finished. Pinning this down properly needs an actual WCF round trip, though, because the data has to arrive as a streamed response. The shared test helper WithServer always hosts buffered, through holder.Add(service, contract, name).

I'll give WithServer a trailing TransferMode parameter that defaults to Buffered and pass it into holder.Add. The overload of Holder.Add that takes a transfer mode probably exists, but I still need to check it. Keeping the default at Buffered means existing callers don't change. The test hosts a ShortDataStreaming service that reports 10 bytes and sends 4, with Streamed. It calls CopyFileFromServer through reflection, expects an exception, and then asserts that the target file does not exist.